Some tests build orders by hand, and they do it differently. One helper leaves out Date, SalesDepartment and SaleArea and so creates orders unlike the ones the app's order form creates. I want every test to add orders the same way the form numbers and fills them, so test data matches real data.

This test class has a private NewOrder. It takes a fresh ID and code from CodeHelper and fills Date through DateTimeConvertHelper.GetFormatDate. It sets CreateDate, customer, saler, SalesDepartment 1 and SaleArea 3, saves the order through this class's orderService, and then calls CodeHelper.UpdateDataVal. Another test class has its own AddOrder that repeats the numbering but sets neither Date nor the department and area, so its orders probably differ from what OrderFormViewModel produces.

I'll move NewOrder into the shared base test class as a protected static method that builds its own OrderService, and delete the private copy here. Making it static lets the other class's static AddOrder call it, and that class no longer needs its SimpleCRM.Units using. The base class needs usings for SimpleCRM.Service and SimpleCRM.ViewDAO. The existing tests should still pass unchanged. Any test that reads Date or department and area on those goods orders now sees the filled values.